The time search control's file does not compile cleanly. Its using directives name namespaces that probably no longer exist in GraphicControls, and DrawHelper is treated as a namespace when it is probably a class. The file should build with only the imports it needs, keeping its drawing helper calls working.

The file imports several namespaces that the time search code probably never uses: PTZDomeControl, OpenFileDialogHelper, NumericUpDownHelper, Legacy_Code.PELBETRO and Input.TextBoxHelper. Sibling files in this cleanup drop similar dead imports, so these are probably stale too. I still need to check each one against the project before deleting it, because any it really depends on must stay. GraphicControls.Utils.DrawHelper is a different case. It is probably a static helper class, not a namespace. A plain using directive cannot name a class, so I will change it to using static, which keeps unqualified calls to its members resolving.

I will leave the Buttons, Parent, Video_Display, Utils and Misc imports as they are. There is no behaviour to test here. The real check is that the project compiles and that this file's calls to DrawHelper members still resolve without qualification.